In the ruler view's element-building code, two private helpers have unreadable names made of unusual script characters. That makes the class hard to read, search and debug. Each helper should get a descriptive name that says what it contributes to the rendered elements, with no change in behaviour.

BuildElements calls two private helpers and returns null. The first walks the segments from RulerRenderer.ComputeTickPoints for this.Mark and this.Placement and adds something for each one. So it draws the tick marks. The second builds an ArtTextView from RulerRenderer.CreateLabel, using the CanvasFinder and Placement, and appends its shapes. So it draws the label. Their current names are strings of odd glyphs that tell a reader nothing and are awkward to type or grep. I'm renaming them AddTickLines and AddLabel so each name says what it adds to the elements list.

This is only a rename. Both methods are private, so the only callers to update should be the two calls in BuildElements. I'll still search the project for other references, since the odd names may be reused elsewhere. The order stays the same: tick lines first, then the label. No new test is needed. The existing rendering or hit-testing tests should still pass, and the build confirms every reference was updated.